People who are excluded from the site still get a link when another person's page names them. The living person, for example, has no page, yet a page that mentions her links to a page that does not exist. Anyone without a generated page should get no link, and their name should show as plain text.

In both places where this class builds a person's link, the early return of an empty string only fires when person.Included equals PersonIncluded.IncludedButPageNotIncluded. Any other value that isn't Included falls through and produces an href. That covers a living person kept out of the site, and probably any other exclusion state. The enum has more than these two outcomes, so matching one "no page" value was never enough. The property that actually decides a link is whether a page exists, meaning Included is exactly Included.

I'll flip both checks to person.Included != PersonIncluded.Included. I could list each excluded enum member instead, but that breaks again whenever a new value is added. The existing comment about pretending the person doesn't exist still applies, and GetLinkOrName already falls back to plain text on an empty string. The test should build a context with no criteria tree, where the living person (id 1) is out, and assert that PersonLink.GetFullHRef(1) returns an empty string.